The flag shop's analytics events are wrong. When a player sets or buys a flag, the event can record the ID of a different flag from the one clicked. Both "Set Flags" and "Bought Flags" events should carry the ID of the flag the player actually chose, so customization and purchase data can be trusted.

In the select handler, the code stores ShopList[index].ID as the player's FlagId, saves, and refreshes the list. It then sends the "Set Flags/Flags Customization" event with `item`. The existing comment says `item` holds the id of the last row that was drawn, which is probably whatever UpdateList left behind. The buy path passes the same `item` to the "Bought Flags/Flags Customization" event, even though that handler already has a local `id` for the flag being bought. So the saved state is correct and only the analytics value is wrong.

The fix is to pass the value the handler itself just used: ShopList[index].ID when selecting and `id` when buying. I don't want to save `item` before UpdateList runs, because it is still the last-drawn row and not the clicked one. With the fix the stale comment goes away. A test should click a row other than the last one and check that the logged event carries that row's flag ID, for both select and buy.